After finishing a test and pressing back on the results screen, the app returns to the section list rather than the chapter list. It should go back one level to the chapters of the same section, so the user can start another chapter without choosing the section again.

Right now `ResultstPage.OnBackButtonPressed` calls `GoToAsync("../..")`, which goes up two levels on the assumption that the finished exam page is still on the stack. The finished test already removes itself, so two levels skip `ChapterSelectionPage` and land on `SectionSelectionPage`. The existing test even encodes this: it asserts `SectionSelectionPage` and re-taps the section before tapping a chapter. Going up one level with ".." fixes the cause. Hard-coding a page type would not follow the stack, and a relative pop does. While here, I'm also moving `resultPage.Initialize` off `Task.Run`, because it sets labels and adds views and belongs on the UI thread via the dispatcher. And the section buttons should push the chapter page only when `Initialize` reports that the section has chapters.

The test needs two changes. It drops the extra "tap section" step after "back". It asserts that back from results leaves `ChapterSelectionPage` as the current page. It keeps asserting that no `ExamPage` or `ResultstPage` remains in the navigation stack, so stale pages don't pile up.